The serialization and data-loading code carries needless clutter: each deserialization helper builds a throwaway object that is immediately overwritten, the track serializer uses a misspelled variable name, and `GetObjectData` casts every field to `object`. I want this cleaned up without changing what gets saved or loaded.

`GetObjectData` wraps every field in an explicit `(object)` cast before `info.AddValue`. For strings and other reference types this changes nothing, because they already resolve to the object overload. For a value-type field such as `_seconds`, which is probably numeric, the cast forces boxing through the object overload instead of the typed one. Dropping the casts lets the compiler choose the natural overload. The stored value should be the same, so the matching deserialization constructor still needs a look to confirm it reads each entry with a compatible getter. A null string field still goes through the object overload, so it behaves as before.

The loaders `GetPlayLists`, `GetTitles`, `GetPlayListTracks` and `GetTracks` each construct an instance and then replace it with the deserializer result. The null checks already handle a missing result, so I'll just declare and assign in one step. The outdated comment in `GetTracks` becomes shorter, and `serializeer` becomes `serializer`. A test should round-trip a track with `Seconds` set and some null strings, and check that each loader returns null when its index file is missing.